The screen-building helpers each carry their own reflection-based way of setting a field on a screen component. The copies differ. One looks up public fields only, another also ignores case, and the shared one reaches private serialized fields but is case-sensitive. Field wiring should behave the same everywhere, so that a new screen does not fail over whichever copy it happens to use.

Today PauseScreens has a private Set that calls GetType().GetField(field) with no binding flags. It therefore only finds public fields with an exact name. MatchScreens has its own Set that finds public fields while ignoring case, because the two HUD classes name the same fields with different case. Build.Set finds private [SerializeField] fields as well as public ones, but it is case-sensitive. None of the three covers every case. If the pause screen ever moves one of its fields to a private serialized field, its GetField call would return null and Set would throw.

I'll merge these into Build.Set by adding IgnoreCase to its flags, keeping NonPublic and Public, and updating its summary. Then I'll delete both local copies and point every caller at Build.Set. Ignoring case carries a small risk. A class that has two fields differing only in case would make the lookup ambiguous, so I should probably check the HUD and other screen classes for that. Existing Build.Set callers keep working, since an exact-case name still matches. A test should build both the match and pause screens and check that every named field ends up non-null, including the HUD fields whose names differ only in case.